The car-exit room check is wrong when more than one object overlaps the exit area at once. If one of them leaves while others are still there, the check says the space is clear, and the player can get out of the car into a blocked spot. The flag should stay set until every blocking object has left.

Right now `isColliding` is a plain boolean. The enter handler sets it to true and the exit handler sets it to false for any collider except the one named "PlayerFPS". That is fine with a single blocker. With two overlapping objects, the first exit clears the flag even though the second object is still inside. The fix is to keep a count of non-player overlaps. Enter increments it, exit decrements it, and `isColliding` is derived from whether the count is above zero. I keep the public field so its existing readers still work, and I keep the player-name exclusion as it is.

One edge case: if an exit ever arrives without a matching enter, the count could go negative. The greater-than-zero test would then hide real blockers for a while. I need to look at whether the collider can be disabled mid-overlap, or whether objects inside the trigger can be destroyed. Destroyed objects may never send an exit and would leave the count stuck high. A test should put two blockers in the area, remove one, and check the flag stays true. It should then remove the second and check the flag turns false.